When a LoggingUpdateTable is enumerated more than once, its RowIdx numbering carries on from where the previous pass ended instead of starting again at zero. Every enumeration should number its rows from zero, so repeated or retried sends produce the same row indexes.

LoggingUpdateTable is an IEnumerable<SqlDataRecord> that walks its Logging list and fills a single reused record per row, including a "RowIdx" int column. The numbering comes from the instance field counter, which starts at zero only when the object is constructed, and its doc comment says outright that it persists across enumerations. So a second GetEnumerator pass, which can happen if the table-valued parameter is enumerated again or a command is retried, hands out indexes that start where the last pass ended. Anything that matches rows back by RowIdx then misaligns.

The smallest fix is to set counter back to zero right before the foreach, and to reword the comment to say it is reset on each pass. A local variable would be cleaner, but the field may be read elsewhere in the class, so I keep it. Overlapping enumerations would still share it. A test should enumerate the table twice and check that both passes yield the same RowIdx sequence starting at zero.